Opening an older-format configuration file never finishes if its siren groups section contains an element of some other name, for example a stray remark. The program hangs. Such a file should still open, skipping the unknown entry and keeping the valid siren group settings.

The siren group reader loops until it reaches an end element. On each pass it asks SirenGroupDriverSerializer to deserialize the current node and silently swallows any exception. When the node is not a SirenGroupDriver, the deserializer throws without moving the reader. The next pass sees the same node, so the loop never ends. The catch has to advance the reader. I can't simply call Skip there, because the exception can also come after a successful deserialize, while the driver is being applied to a zone or number. The comment above the loop says such an entry is skipped. At that point the reader has probably already moved past the element, and a Skip would throw away the next, valid driver.

So I track whether deserialization completed. I skip only when it did not, and then call MoveToContent in both cases so whitespace doesn't become the next node. Checking the element name before deserializing would catch the foreign element but not a driver that fails partway through, so I prefer the flag. The test writes an old-format file with a Remark injected at the start of SirenGroups and sets one entry as used. It runs the open on a task with a timeout so a hang fails rather than blocks, then asserts that the used flag survives.